The complete data table shows the wrong numbers for two representations. Choosing cd/klm gives per-angle luminance values, and choosing Luminance gives intensities scaled to cd/klm. Each representation should fill the table with its own kind of values, so exported and displayed data match the chosen unit.

In GetCompleteDataTable, the first branch fires when LightDistributionRepresentation is Luminance. That branch multiplies each measured intensity by _intensityFactor and rounds it to one decimal, which is cd/klm scaling, not luminance. Intensity leaves the values unscaled. Any other value goes to the fallback, which computes per-angle luminance from the first LEO's flux. So the cd/klm setting lands in the luminance fallback, and the Luminance setting gets cd/klm numbers. The two are effectively swapped.

The fix is to test for O_CandelaPerKiloLumen in that branch and correct the comment to match. Luminance then falls through to the luminance calculation, and the Intensity path stays as it is. I'm keeping the fallback shape rather than adding an explicit Luminance branch, because the fallback already does the right thing. The "O_" prefix on the enum member is unclear, but it is the existing name. A test should check that each of the three settings yields its expected table: the scaled and rounded values, the raw intensities, and the flux-based luminance.